The xUnit test method names in GameTests, and in the sibling test classes for the title, parts and Welletec areas, start with short codes such as G1_, G7_, P1_ or T3_. These codes look like references to an outside checklist. They add noise to test output, and they go stale whenever that list is renumbered. Several tests already share one prefix, for example three tests under G7_. The test names should just be the descriptive behaviour phrase, so they read cleanly in runners and reports. The tests themselves must not change.

Every test in GameTests carries a lettered, numbered prefix before a sentence-like name, such as G2_RightCakeScoresAndCombosWrongCakeCrossesAndBlocksForASecond or G8_DecliningEndsTheGameKeepsTheScoreAndGoesToResult. The numbering is not unique. G7_ is used for three different tests: the video offer refill, the offer waiting for a wrong cake to be judged, and retry. The prefix does not identify anything by itself. The descriptive part already says what each test checks, so the code only adds clutter and ties the names to some grouping that isn't expressed anywhere in the code.

The fix is to strip the prefix and keep the descriptive remainder exactly as it is. I could renumber to make the codes unique, or move grouping into xUnit traits or nested classes. Renumbering keeps the same fragility. Traits would add structure nobody asked for. The classes GameTests, TitleTests, PartsTests and WelletecTests already give the coarse grouping the letters seemed to encode, so dropping the codes loses nothing.

I need to check that the stripped names do not collide within a class. For the three G7_ tests the remainders are VideoOfferOnceARunRefillsOnlyOnTheSdksReward, VideoOfferWaitsForAWrongCakeToBeJudgedThenPausesPlay and RetryRestartsTheGame, which are distinct. The same check applies to the two T1_, two P1_ and two P7_ tests in the other classes. Theory methods such as NextSceneLoadsTheScenesScene, SafeAreaBoundsPullsAnchorsIn, NewsBadgeOnlyForALargerCountThanStored and TweetSharesTheLanguagesImage keep their parameters and InlineData attributes untouched. Renaming them does not affect data binding. Method bodies, the Fact and Theory attributes and the helpers (Round, Title, Order, TapOrder, ClearOrder, Find) stay as they are.

I'll apply the same rule to all four test classes in one go so the naming is consistent. Anything outside that selects tests by the old prefixed names, such as a CI filter or a doc listing the codes, would probably break and needs a look. No new test is needed, since behaviour is unchanged. The check is that the suite still discovers and runs the same number of tests, with the same pass results, under the new names.